On Mono, the main window's item grid misbehaves in two ways. If the user clicks into the grid while it shows an empty view (for example the Archives), then switches to a view that has items, later clicks on a row no longer make that row the current one. The selected item stays wrong, so editing, deleting or moving it acts on the wrong item. Separately, pressing Alt+Enter on a row should open the item editor for that item, as it does on .NET, but on Mono it opens the main menu instead. Both should work on Mono the way they do on .NET.

The grid's OnEnter reassigns CurrentRowIndex to itself, inside a try/catch that swallows any error, to resync the current cell when focus arrives. When the view is empty, Mono's grid throws on that assignment. The catch hides the exception, but afterward the grid ignores every later CurrentCell change. So once focus has come in on an empty view, a mouse click on a row in a populated view no longer moves the current row. The narrowest fix is to skip the reassignment when DataView.Count is zero. There is nothing to resync on an empty view anyway, and the catch stays for other failures. Wrapping more code in try/catch would not help, because the damage happens inside Mono's grid the moment it throws.

For Alt+Enter, the grid already overrides ProcessDialogKey so that Mono does not handle Delete itself. Mono's base ProcessDialogKey also consumes Alt+Enter, and a key it leaves unhandled is passed on as a character, which ends up opening the main menu. So our KeyDown handler, which opens the editor, never sees the key. I will catch Keys.Alt | Keys.Return before calling the base method, call OnKeyDown with it directly, and return true, so the existing KeyDown handlers run and nothing else receives the key. Delete keeps its current handling.

Tests belong in the Filters pane fixture, now described as also covering the item grid. The first test puts two items in the inbox, attaches the Archives, focuses the grid, attaches the inbox, and sends a mouse down inside the cell bounds of row 1. It then asserts that the selected item is "Beta". The second test selects row 0 holding "Alpha" and sends Alt+Enter through ProcessDialogKey. Because the editor is probably modal, an Application.Idle handler reads the visible ItemEditor's title and closes it, and the test asserts the title is "Edit Item - Alpha". Both tests call the grid's protected methods through reflection.